The static constructor of Person's DetailsClass wraps each static helper in a lambda that only forwards to the helper. The local that forces PropertySetProperties to initialize also has a clumsy name. This generated-style code should be easier to read and consistent with the other entity classes, without any change in behaviour.

Right now the static constructor of DetailsClass builds __PersonEntry by handing the Entry constructor three lambdas. Each one passes its argument straight through to __Person_CreateNew, __Person_Created or __Person_AllowSaveWithErrors. Method group conversion gives the same delegates with less noise, so I will pass the methods directly. The comment then needs to say the framework calls these "methods" rather than "lambdas". The one risk is overload resolution: if Entry has overloads, or a helper's signature differs from the delegate type, a method group could bind differently. I will confirm that each helper's parameter and return types match the expected delegate exactly.

The read of PropertySetProperties.Id has to stay. As the comment notes, it triggers that class's static constructor so the property entries are not null on first access. I am only renaming the local to idEntry, which matches the ManyToMany class, where the same forcing read uses that name. A test should check that Person creation, the created hook and save-with-errors still work, and that property entries are non-null on first use.